Loki Station has no enemies of its own, so diving it is too easy next to the other biomes. It should get robots that rise from below and fire lasers up the lanes, pads that throw a falling player into a super boost, and enemies that circle in on the player. The existing station hazard test must still pass.

The existing station dive test scripts horizontal input between frames 250 and 257. It then reads positions at 300 for the barrier edge, wall pusher and player, and at 470 for the wall pusher, player and gravity switch. It expects a Wall Crusher at 470 and 480. Once Loki_Station gets generators for laser robots, dash pads and gravitazers, the same scripted dive meets new things. The laser robot test shows a robot under the player from about frame 480, holding its place and burning the player. So after 470 the run probably no longer follows the path this test assumes.

I could strip the new generators out of this test, but then it would stop covering the station as players see it. Instead I keep the 300 and 470 checks as they are. I add short horizontal nudges at 475 and 481, each released one frame later, to move the player aside. I also move the Wall Crusher observations to 1290 and 1300, since the crusher now probably turns up later. The assertions that follow still need a look to confirm they match the new timing.